The image utility in CaptureCAM has two problems. First, saving a capture as a bitmap does not always produce a real BMP file: the output format follows whatever the decoded image was, not what the method promises. Second, the alpha-blending conversion routine leaks GDI resources on every call. It also gets its screen-compatible device context from the image it is converting, which can fail for some source images. Repeated captures should not exhaust GDI handles, and saved files should always be bitmaps.

The save helper decodes the byte stream with Image.FromStream and then calls img.Save(location) with no format argument. In GDI+ that overload keeps the image's raw format, and a PNG or JPEG stream ends up written under a BMP name. The method is documented as saving "in bitmap format," so I want to pass ImageFormat.Bmp explicitly. Keying the format off the file extension would be an alternative, but the method's contract is bitmap, so a fixed format is simpler and honest.

In the blending routine, gfxDummyImage is created with Graphics.FromImage(img). That throws for indexed pixel formats, and it also needlessly ties the DC to the source image. The DC is only used as the reference for CreateDIBSection, so a screen DC from Graphics.FromHwnd(IntPtr.Zero) works and avoids the indexed-format exception. Its ReleaseHdc/Dispose calls that follow already cover cleanup.

The leaks come from three places. The HBITMAP returned by bmp1.GetHbitmap() is passed inline to SelectObject and never freed. The handle CreateDIBSection returns is discarded, which leaks the DIB section. And bmp1 itself is never disposed. To fix this I'll keep both handles in locals and declare a private DeleteObject P/Invoke next to DeleteDC. hBitmap1 can only be deleted after SelectObject has restored hOldBitmap, because deleting a bitmap still selected into a DC fails. The DIB handle may be zero if creation failed, so that delete goes behind a null check. I need to confirm that bmp1 is local to this method and not returned or used later before I dispose it here. The dispose should also come after the blend.

A test should run the conversion in a loop and check that the process's GDI object count stays flat. It should also feed a PNG byte stream to the save helper and assert that the written file starts with the "BM" header. Finally, it should pass an indexed-format image (8bpp) to the conversion without an exception.